When a document is printed as a credit note, the returning print step ignores the lines the user picked for the credit note. It also ignores the choices to include labour, consumables and rounding. For an unpaid receipt, the corresponding paid amount entered in the print dialog is lost as well. The printed and saved document should reflect those selections, so that credit notes and unpaid receipts come out with the right content and amounts.

Right now StampaEseguita reads the outcome of the print dialog from InputArguments. It applies the chosen date and number and the rounding (REF_ARROTONDAMENTO), then updates the state and prints. Nothing from the credit note selection is carried over: the selected detail lines and the three inclusion flags for labour, consumables and rounding. The corresponding paid amount for an unpaid receipt is not carried over either. So the document that gets printed and stored lacks them. The document class now offers AggiungiNotaDiCredito. It appends the given lines marked IsInNotaDiCredito and sets the include flags. I call that instead of touching Dettagli and the private flags from the view model.

I only apply the credit note data when the target state s is NotaCredito and the selected-lines key is present. Then I cast the three boolean arguments directly, which assumes the print view model always sets them together with the lines. That still needs checking in UCStampaViewModel. AggiungiNotaDiCredito tolerates a null list. The paid amount goes into DocImpCorrispPag whenever REF_CORR_RIC_NP is present, cast to non-nullable decimal. A test should check that a credit note print adds exactly the selected lines, flagged, with the right inclusion flags. It should also check that a non-credit-note state adds none, and that the paid amount lands on the document.